In MassSpectrumScalarMultiply and in the calibration table code, local variables have generic names like num and obj, so it is hard to tell what they hold. I want them renamed after what they actually contain, so readers can follow the code more easily. Behaviour must not change.

MassSpectrumScalarMultiply reads scaleFactor.Value into a local called num. It rejects zero with the IDS_APLIC_ILL_TO_MULTBY0 exception, gets the m/z resolution, and passes num as the scalar to MassSpectrumScalingOp, with offset 0.0, xfmFlag 0 and operation 1. The name num hides that this is the scale factor being checked and forwarded. I'll rename it dScaleFactor, which also matches the d-prefix convention already used in the dMZResolutionInAMU parameter. In the calibration grid code, obj holds a cell's value and is reused for column 1 and then column 2, so cellValue fits it better.

This is purely a rename, so the zero check, the exception and the arguments to MassSpectrumScalingOp stay the same. I'm not extracting helpers or restructuring, because that would widen the scope. The only risk is missing a use of the old name. That would show up as a compile error, not a behaviour change. Existing tests should pass unchanged, including one that multiplies by zero and expects the exception.